The user form's load and grid-setup code still refers to controls by their old names (btnPrint, grdPrivilege) that probably no longer match the controls the form actually has, so the form cannot reliably build or run its load logic. On load, the print button's availability should still follow the view permission. The grid's caption text should still be cleared. The user grid should still get its four text columns plus the check column in the expected position. This matters because the user management screen has to open and behave as before.

Today HandleFormLoad2 sets the form font with the Arabic charset and sets btnPrint.Enabled from SecurityActionAllowed(Me.Name, VIEW_METHOD). It toggles chkCashInOnly and lblTitle on USING_ONLY_CASH_ACCOUNT, fixes the border style, clears grdPrivilege.Text, disables the edit controls, and calls ConfigureGrid. ConfigureGrid binds a local DataGridViewX to grdPrivilege, adds four text columns and then adds the check column through grdPrivilege directly. The comment there relies on the local variable and the direct reference being the same grid, so the check column lands after the text columns, at index 4 on an empty grid. The logic is fine. The trouble is the names: the related parts of the form are being moved to different control names, so these references need to follow.

I plan to rename in place rather than restructure. btnPrint becomes btnPrint1. The Text clear goes to dgCurrent. Both the local grid variable and the direct Columns.Add in ConfigureGrid go to dgList, and the comment is updated to match. The column-index assumption only holds if the local and the direct reference stay the same object, so I must change both together. If I changed only one, the check column would go onto another grid and the stored index would no longer point at an existing column. Mixing the local variable and the direct reference is already odd, and I could route everything through the local. I keep the present shape to limit the change.

The other parts of the form also still need a look. They use several names for what looks like one grid (dgvXUser, dgv1), and some Handles clauses still name grdPrivilege. A test should check that the form loads, that the print button follows the view permission, and that on an empty grid the check column ends up at index 4 with the header and name it is given.